When the billboard check sees a newer remote version, or runs for the first time, the new version number is stored under ImageVersion before any image has arrived. If the download then fails, the next start treats that version as already present and tries to load cached billboard files that were never written, so the billboards stay wrong. The saved version should move forward only once an image for it has actually been downloaded.

In CheckBillboardVersion, a successful response other than "1" leads to a download in two cases: there is no saved version, or the remote number is higher than localVersion. In both cases the code calls PlayerPrefs.SetInt(versionNumberSaveKey, versionNumber) just before SetBillboardImagesWeb. The save comes first, so a network error, a bad response or the app closing mid-download still leaves the new number stored. On the next run the remote number is no longer higher than the saved one, so the else path loads the cached files for that version. Those PNGs were never written, and the newer images are never fetched again.

I will remove both early saves and do the save in the image-loading code instead. That code already has a point where the texture has been loaded into billboardMaterials and, when isWeb is true, is written to persistentDataPath under a name that includes the version. Saving there ties the stored number to an image that really arrived and is then written to disk. It also keeps the cache path, which reuses the same loader with isWeb false, from rewriting the key. I also need to change the summary on CheckBillboardVersion so it says the number is saved by a downloaded image, not at the decision to download. A test should show that a failed download leaves ImageVersion at its old value, or unset on a first run, so the next start tries the download again. It should also show that a successful download saves the remote number and writes the file for that version.